Two menu problems need fixing and pinning with tests. On the character screen, a swipe should turn exactly one page, but a finger simply held on the start button and then lifted should not turn any. Separately, turning notifications off leaves the weekly-mission reminder pending. Switching them off should cancel it, and switching them back on should bring it back.

Today the notifications toggle in MainUI, when switching off, only sets the "Notifications" pref to 1 and hides the button's indicator. The reminder already scheduled with missionNotificationId stays queued. "MissionNotifications" also stays at 1, which probably keeps Start from scheduling it again later. I will cancel the reminder in the toggle and reset that flag to 0, so Start schedules it again on its next run once notifications are back on. Scheduling directly from the toggle would be the other option, but it would duplicate what Start already does. The test switches off and expects an empty schedule. It then switches on, goes to menu 1, waits, and expects id 1 again. The existing assertions then clear the schedule and visit the menu once more expecting nothing, which shows the reminder is not scheduled twice.

For the character pages, I still need to look at how the swipe handling treats a touch that begins, stays stationary and ends with no movement. A long press on the start button should not count as a swipe. The test first swipes left and checks the page reads "Page 2". It then holds a finger at one point for 60 frames, 59 of them stationary, releases it, waits 0.1, and checks the page is still "Page 2". That pins both "exactly one page" and "no page for a held touch".